When points (点) are exported, point-cloud points that carry the z3 attribute do not reliably get their "z3" command. Whether it appears instead depends on the line data at the same index. Points with the z3 attribute must be written with z3 so they stay unselectable on screen, as intended.

Inside the loop that writes each point, the code already reads the pen colour from Data.Sudtten(ii). The z3 check, though, reads strZukeiZokusei from Data.SudtSen(ii), which is the line-segment array. So the attribute of whatever line happens to sit at index ii decides whether a point gets "z3". A z3 point can lose the command, and an ordinary point can wrongly get it. When there are more points than lines, indexing SudtSen at ii probably also goes past its bound and throws. The Ten structure has its own strZukeiZokusei field, so the fix is to read both the check and the appended value from Sudtten(ii), matching the pen-colour line above.

I also want to check the line and dimension sections for a similar cross-array slip. A test should cover point and line arrays of different lengths, with a z3 point placed at an index where the line at that index has no z3. The output should put "z3" just before that point's "pt" line only.